The guild cross war can be reached from the main screen's war button, but the activity screen (ActivePanel) also lists the war as a row, type 28. Nothing checks that this path works: that a guild member sees the war's row with its 公会争霸 title, that pressing its enter button opens the war screen and asks the server for the league, and that closing the war screen returns to the activity screen rather than dropping the player on the main view. This second entry should be covered so it does not quietly break.

Today the guild cross tests cover the league state from custom 2015 showing the main screen's war button, the war screen's match tab asking for the league with custom 1127 i:1 and i:15, the halos, and the war scene. The file's header comment lists only the main-screen way in. The activity screen's row for the war, type 28, is a separate way to open GuildCrossPanel, and so is its close path back to ActivePanel. Neither is tested. I want a test in GuildCrossTests, and a header note saying that row opens the war too and that its close goes back there.

The test needs the role in a guild, so I set it with "prop GuildName w:Dragons". I then open the activity screen with the DailyButton under PlayerMainViewPanel's FunctionBtn. Its rows come from the server, so I send custom 427 with type 28. As I read it, the fields are count 3, type 28 and flags, but that is my guess and the ActivePanel handler still needs a look. Then I wait for the row's enter28 button under grid/0 and check that its title holds 公会争霸. I assume the war row lands at index 0 because it is the only row sent.

After the click, GuildCrossPanel should show and the server should hear custom 1127 i:1. Asserting that request proves the panel opened on its match tab the same way it does from the main button. Then I close it with UIFrame/CloseButton. I check that GuildCrossPanel is gone and ActivePanel is shown, which is the "goes back there" behaviour. Finally I close ActivePanel and confirm the main view is back, so later tests start clean.

Guild membership must be cleared even if an assertion fails, otherwise later tests would inherit a guild. So I reset GuildName to empty in a finally block and wait until it is empty, as the neighbouring test does. No product code changes. If the row or the return path turns out broken, that is a separate fix.